When a line is entered under a tax structure whose Tax_Serial_No is "0" or empty (no linked base tax), no tax is charged at all. For example, an "On Tax" structure with 5% should make 5 × 120 come to 630.00, not 600. Such lines should be charged the structure's own Factor, since the totals are wrong today.

Today, when the Tax_Serial_No read for the selected structure is "0" or empty, the else branch sets vat to 0 and never reads the structure's own Factor. A structure with no linked base tax therefore contributes nothing, so gross amounts come out short. A companion form has the same branch, and its comment states this behaviour outright. I want that branch to read Factor from PCSNP_TAXSTRUCTURE by Tax_Structure_Code, using cmbTAX.Text.Trim() as a parameter, and set vat to vat1 + vat2, where vat2 is the own factor.

If no row matches, or Factor is empty, vat2 falls back to 0 and the line is not broken. I still need to check what vat1 holds on this path; it is probably 0 here, which leaves the own factor on its own. The other form gets the same fix and an updated comment. Tests should add an "On Tax", serial "0" structure at 5% after existing lines, on both the edit and new paths, and assert 630.00.